Entering an employee's pay for a month by hand only works through the pay-process class, and it always files the pay under the employee's master branch, even when the screen names a branch. Every pay-sheet class should offer this and honour the screen's branch.

Right now clsDAL_PayProcess has its own FuncCus_sInsCusMst. It reads TBLCONTROL from the screen XML and looks up BranchId in SAM_tEmpMaster for the EmpNo. Then it calls FnSaveSheet on PAY_tSalary as a new row. FnSaveSheet is Protected in clsDAL_PaySheet, so this class probably derives from it. The bill classes and the posting class also derive from clsDAL_PaySheet, and they have no such entry point. The branch is also fixed to the master record, so a screen that sends BranchID is ignored.

I'll move the function up into clsDAL_PaySheet and remove it here. clsDAL_PayProcess should still get it by inheritance, but I still need to check that the class really inherits clsDAL_PaySheet. The base version takes TBLCONTROL's BranchID when that column exists and falls back to the master lookup otherwise. An edge case is a BranchID column that is present but empty: then the empty value is used. In the same pass, FnSaveSheet starts treating blank figures as not supplied. Tests should cover three things. First, the screen branch wins over the master branch. Second, the fallback is used when the column is missing. Third, the call still returns "0" when the employee already has pay for that month or the month is posted.